On the master panel, the region field's caption ("منطقه") sits to the left of its text box. In this right-to-left Persian form the captions should sit to the right of their fields, so the region pair looks reversed and is easy to misread. Separately, the send-address text box on the address panel has no caption, so users cannot tell what to type there. I want the region caption on the right of its box, and a visible "آدرس" caption beside the send-address box, within the panel's existing width.

Today txtMantagheh sits at x 626 with width 170, so it runs to 796, and label4 sits at x 510 with width 110, ending at 620. The caption is therefore on the left of its field, which is backwards for a right-to-left layout. The fix is to swap the horizontal positions while keeping y at 56 and both sizes. The box moves to 510, ending at 680, and the label moves to 686, ending at 796. The right edge of the pair stays at 796, and the gap between them stays at 6. I am not changing RightToLeft or docking. Only this pair looks wrong, and mirroring the whole panel would move every other control.

txtAddressSend sits at 214 on pnlAddress with width 500, reaching 714, and has nothing labelling it. Rather than push the box leftward, I shrink it to 440 so it ends at 654. That leaves room for a new label at 658 with width 56, which also ends at 714, so the panel's right-hand extent does not grow. The label is set at y 28 against the box's 24, probably to line its text up with the box's text baseline. The new label must be created, added to pnlAddress.Controls, and declared as a field next to the other caption labels. I create it in the late block near lblCapSearchMantagheh, before the event wiring. That is fine as long as it is added before PerformLayout runs.

Other code may rely on txtAddressSend's width or on the old positions of the region controls, for example in any resize or alignment logic, and that still needs a look. A check worth keeping is that each caption's left edge lies to the right of its field's right edge, and that no controls in either panel overlap.